Enemies with only 1 to 4 health left break their health bar. The sprite index comes out below zero, so the bar cannot show a valid sprite just before the enemy dies. The training box also counts as having seen the player when the player is far away to its right; it should only see the player within range on either side. The enemy tests should expect the lowest health sprite at low health and symmetric sighting, so these faults stay fixed.

In testMonsterScript, positive health maps to a health bar sprite through health/5 - 1. At 50 that gives index 9 and at 5 it gives 0, but at 1 to 4 it gives -1, which is out of range for healthOp. The sighting check is also wrong. It tests whether the player is less than 5 units to the right and, in the same condition, more than 5 units to the left. The first holds whenever the second does, so seen ends up false only when the player is more than 5 units to the left. I am clamping the index at 0 and changing the check so the player is unseen when more than 5 units away on either side. The player scripts have the same -1 problem. The other monster scripts probably share the index formula, and maybe the one-sided range check too, so they need a look.

The enemy tests need to pin this down. For the plain monster, the level5 monster and the patrol, I set health to 3, step a frame, and assert that the bar shows healthOp[0]. That is the exact value that used to produce -1. In the level5 test I replace 35 with 3 but keep the check that health is unchanged after a frame. The training box theory case at 9 now expects false, and the test name should say "far away" instead of "far to its left". The cases at -6 and -4 stay as they are.

For the patrol, the test currently covers only the player far to the right. I want it to also send the player to -8, check that the patrol settles back between -0.021 and 0.001, then step through 3 before going out to 12. That way both sides of the sighting range are tested. Deaths at 0 health keep their existing checks.